The loop in Weapon that returns non-prefab attachments to the pool uses names that no longer fit. A snake_case flag and a loop variable called "default" sit beside a list named prefabAttachments. Rename them to match, with no change in behaviour, so the cleanup logic reads clearly.

This loop goes over `attachments`. For each one it checks whether it is in `prefabAttachments`, the set recorded in Awake. Any attachment not in that set goes back to the pool through `ObjectPoolManager.DestroyPooled`. The logic is sound, but the names are not. The flag `default_attachment` is snake_case, which stands out in C#, and the inner loop variable is `defaultAttachment` while the list it walks is `prefabAttachments`. So a reader has to work out that "default" and "prefab" mean the same thing here.

I'm renaming the flag to `isPrefabAttachment` and the loop variable to `prefabAttachment`, so both match the collection and the comment above them. I could have swapped the inner loop for a `Contains` call, but that would change the code's shape, not just its names. I want this to be a pure rename. The reference equality check, the early `break` and the pooling call all stay the same. Both names are local to the loop, so nothing else in the file needs to change, and there is no new behaviour for a test to cover.